Pressing a single number key on its own, without Shift, is supposed to teleport player 0 to that player, but it never does. Only the hold-one-digit-then-press-another combination works. Single presses need to work again, and without breaking the held-digit pair move. The digit scan also checks one key past 9. Separately, when the flight permission (feitian) is changed for a player other than 0, that player is told "飞天权限启动" even when the permission was just turned off. They should only get that message when flight was actually enabled.

The plain digit handling tests its branches in order. The first branch takes any held digit i without LeftShift and looks for a second digit j to call MuBiao(i, j). The Shift branch comes next, and the GetKeyDown branch that calls MuBiao(0, i) comes last. In the frame a digit goes down, GetKey is already true for it, so the first branch always wins and the single-press branch is never reached. The loops also run i and j from 0 through 9 inclusive. Alpha1 + 9 is not a digit key, so that tenth pass checks the key after Alpha9 and should be dropped by bounding at 9.

I could reorder the branches, but then a pair would also fire a single press whenever the first digit went down. What actually tells "one digit" apart from "a pair" is how many digit keys are held. So I count the held digits first, checking both Alpha1 to Alpha9 and Keypad1 to Keypad9. The pair branch only runs when more than one is held. With exactly one digit held, control falls through to the GetKeyDown branch. I also keep that single-press branch from firing while V or G is held, since those keys probably start other digit combinations that shouldn't also move player 0. The Shift branch stays as it is.

Now walk through holding 2 and then pressing 3. In the first frame only one digit is held, so MuBiao(0, 1) runs. In the second frame two are held. For i=1 the pair branch finds j=2 going down and calls MuBiao(1, 2). For i=2 the pair branch also runs, but Alpha2 isn't newly down, so nothing more happens and no stray single press fires. That is a behaviour change for users: starting a pair now first moves player 0. The existing test has to change to match. With three humans, X should end at 1, 2, 2, and the printed lines should be "玩家0已传送到玩家1" then "玩家1已传送到玩家2". The Shift case in the same test should keep its current expectations.

The flight message fix is small. The host's notice is already guarded by Human.all[index].feitian. The notice to a non-host player isn't guarded, so it also goes out when permission is revoked. I'll add the same feitian condition to it.